The level tests for the tutorial do not follow a real player's path. They mark the menu's first run as done and write a hand-made copy of slot 1's sample into PlayerPrefs, so they never check what the menu really generates or what a carousel tap really opens. I want the tutorial tests to run from the game's start: reach the menu, tap a sample slot, see the tutorial on slot 1's sample, then see that slot's own sample with its camera and background. Seeded saves should only be used where a test needs them.

Right now every test in BuildLevelTests seeds PlayerPrefs before it opens the level. The Slot helper writes a slot's keys and also sets "Generation Done" to true, so the menu believes its first run already happened. It takes a tutorialDone flag. TutorialModel writes a six-block copy of the tutorial sample into slot 1 with tutorialDone false. The tutorial tests then open slot 9 with its tutorial not done and check the finger, the six blocks, the skip button, and finally slot 9's own cubes.

The problem is that the menu's generation of the sample models is faked. If the generated models, the slot 1 sample the tutorial builds on, or the carousel's way of opening a slot drift away from what TutorialModel and Slot write, the tests still pass. The tutorial really shows up when a player taps a sample slot from the menu, so that is the path to test.

I could keep the seeding and add a separate test that only checks generation. But then the tutorial would still be tested against a copy of the sample, not the real one. So I drive it through the menu instead. Menu() calls Start(), waits 4.5 seconds and asserts the level is "Menu", which by then should have filled slots 1 to 7. TapSlot finds the "MenuSlots" tag, takes the named child, turns its world position into a screen point with Camera.main, and taps there. Slot 3 is the target, and its sample from model2.txt gets a fixed expectation, Sample3, with the build's y offset of -0.5 included. The Tutorial property replaces the repeated lookups of "Finger(Clone)".

Seeding stays where it is the point of the test. The saved-slot test keeps Slot on slot 9 and now also asserts there is no tutorial. Since no test needs an unfinished tutorial through Slot any more, the flag parameter goes away: Slot always writes TutorialDone true and no longer sets "Generation Done". TutorialModel is deleted. The premium tests need no cubes at all, only a slot whose tutorial will not run, so they set just "12TutorialDone" (plus "IAP" for the unlocked case) and open slot 12. Whether an unsaved slot opens cleanly with only that key probably holds, but it still needs a look.

Some edge cases. The tutorial's block count comes from slot 1's sample, not slot 3's, so the first test expects six blocks while the tutorial runs and Sample3 only after the skip. In the repeated-opening test, each round goes back through MenuButton and the next round taps slot 3 again. The MenuButton tap now waits 1 second so the menu has loaded before the level check. The fourth opening must have no tutorial, and "3TutorialDone" must be set at the end. The full-tutorial test keeps its 40-step loop and its "most > 6" check, and now expects "3TutorialNo" to be 1.

So the tests should pin down these things. Starting fresh reaches the menu. Tapping slot 3 opens "Test" with the tutorial on slot 1's six-block sample. Skipping or finishing it leaves exactly Sample3, with camera size 4 and the "Evening" background. The menu and skip buttons swap as the tutorial ends. The per-slot tutorial counters end up right. A seeded slot whose tutorial is done opens with its own blocks, camera 6 and "Night" background, and no tutorial.